When the player's weed is spent and the total drops, the jars showing the stash do not update, so they show stale amounts until something else refreshes them. Also, the same mission can be added to the notification list more than once, inflating the notification count.

In the weed setter, the branch for a negative value subtracts, clamps at zero, saves to PlayerPrefs and refreshes the side nav. It never tells the jar display, so spending weed leaves the jars out of date. I call JarController's UpdateJars from that branch, after the clamp so the jars see the final value. I'm not touching the positive branch here. It is probably already handled elsewhere, but I still need to check that. A test should spend weed, including an amount larger than the balance, and check that the jars match the clamped total.

AddNotification appends the mission to mList without checking, and pcNotify is taken from mList.Count. Adding the same Mission twice therefore counts it twice. A Contains guard before Add keeps the list unique, and I still recompute the count and refresh the side nav either way. The check uses Mission's equality, probably reference equality. A test should add one mission twice and expect pcNotify to be 1.